Several places hardcode shared names as literal strings. The cover art file name "CoverArt.jpg" is written out where the lesson cover is loaded, and "RootMenu" is repeated in the menu navigation code. Each name should have one shared definition so renaming it cannot leave stale copies behind.

Right now FrameworkManager loads the cover texture from the bundle "lesson." plus the source's safetitle. It gets the asset name by splitting the literal "CoverArt.jpg" on '.' and taking the first part. Whatever else needs to know the cover file's name probably spells the same literal on its own, so the two can drift apart. I'll replace the literal with ConstantStrings.CoverFileName and keep the Split('.')[0]. The bundle asset is looked up without its extension, and keeping the split lets the constant hold the full file name for any other users. This only works if the constant contains exactly one dot before the extension. A name with extra dots would shorten the asset name.

The same cleanup applies to the menu code. MenuController.EVENT_BackButton and LessonResourceList both compare against or switch to "RootMenu" directly, and they'll use MenuGenerator.RootMenuName instead. A test should check that the cover still loads as "CoverArt" and that the back button and section navigation still reach the root menu.